The lookup of a reception meeting record by runcode leaves its Oracle data reader open after it reads the row, and probably the connection behind it too. Under steady load this can exhaust the connection pool. The reader should always be released, including when an exception is thrown.

Right now the method builds a parameterized select on reception_metting by runcode and gets an OracleDataReader from OracleHelper.ExecuteReader. It reads at most one row into a ReceptionMettingData, copying fields such as ISTEA, ISMICROPHONE and METTINGROOM. Then it returns the model and never closes or disposes the reader. If ExecuteReader opens its own connection, probably with CommandBehavior.CloseConnection, that connection is only freed when the reader closes, so each call leaks one. That still needs a look in OracleHelper.

I'll put the reader in a using block around the existing read-and-map code, with return model after the block. Disposal then happens on normal exit, when no row matches, and when a column lookup or ToString throws. An explicit Close in a finally would also work, but using is shorter and covers the same cases. I'm leaving the indentation inside alone to keep the edit small. Other reader-returning methods in this DAL probably have the same leak and are worth checking. A test should show that repeated lookups, including misses, don't grow the number of open connections, and that the model still comes back filled when a row exists and null when none does.